When the support-link request in MoSetting fails because of a network error or an HTTP error, the coroutine still tries to parse the reply body as JSON. It can then throw. A failed request should instead be logged and ignored quietly, the same way a non-"0" code is.

At the moment StartCore posts an empty WWWForm and waits for the request. It logs the body and then passes downloadHandler.text straight to JsonMapper.ToObject and reads jsonObj["code"], even when the request failed. A connection failure can leave the body empty, and an error page is not JSON, so either the parse or the "code" lookup can throw. Also, the UnityWebRequest is never disposed. I'll check isHttpError and isNetworkError right after the yield, log request.error, and exit with yield break. That makes failure act like a non-"0" code: nothing happens. I'll also declare the request with a using declaration so it is disposed however the coroutine ends. The other request coroutines are getting the same using declaration.

I'm keeping the existing body log before the check, since it helps with debugging. Checking inside the parse with a try/catch would also hide real bugs in successful replies, so the explicit check is the better choice. A test should show that an unreachable url or a 500 reply logs the error and leaves the support link alone. A good reply with code "0" should still go through the existing path.